When a saved car is loaded back into the game, it doesn't come back the way it was saved. Many body and interior mods land in the wrong slot or are dropped. For example, a saved aerial shows up as a tank and a saved air filter as an arch cover. Broken windows appear on the opposite side of the car. Burst tyres also end up on the wrong wheels, and one wheel can never be restored as burst. A loaded car should match the saved one exactly, with every mod, window and tyre in the same position the player left it.

The load routine reads 42 numbered keys, VEHICLE_MOD_1 to VEHICLE_MOD_42, and passes each value to SetMod with a VehicleMod hard-coded per key. It does the same for the four window keys and the six VEHICLE_TIRE keys. Any key-to-slot pairing that differs from the one used when the file was written puts the value in the wrong place. Several pairings are wrong today. Key 1 applies Tank, key 19 applies AirFilter, key 41 applies Aerials, and key 39 applies EngineBlock, among others.

The saved numbering for the mod keys is probably an alphabetical walk over the mod types, with a couple of exceptions near the end: Trunk after VanityPlates, raw slot 45, then Struts and BackWheels. The unchanged keys already follow that order: Armor at 4, Brakes at 5, Dashboard at 7, Engine at 10, Horns at 18, Livery at 20, Suspension at 32, VanityPlates at 38. The broken ones look like leftovers from an older ordering.

I want to rewrite the pairings so load mirrors save, rather than renumbering the keys. Changing the keys would break every file players already have on disk. The save side still needs a look before I commit to the exact table, because its order is the source of truth here.

The corrected table applies Aerials, AirFilter, ArchCover, ColumnShifterLevers, DoorSpeakers, EngineBlock, Hydraulics, Plaques, Seats, Speakers, SteeringWheels, Trim, Trunk and Struts at their proper keys. After the fix, Tank, Windows and ShiftLever are no longer applied by any key, while Seats, ColumnShifterLevers and DoorSpeakers start being applied. That is only right if the save side never wrote the first three and did write the last three, so I need to confirm that too.

The windows have the same problem. The existing comment explains that a false or missing key means smash, and I'm keeping that behaviour. What is wrong is the index each key smashes. The saved values come from window indices RIGHT=0, LEFT=1, RIGHT_REAR=2 and LEFT_REAR=3. That means VEHICLE_RIGHT_WINDOW has to smash FrontLeftWindow, VEHICLE_LEFT_WINDOW has to smash FrontRightWindow, and the rear pair swaps the same way. The key names read backwards against the enum. I'll leave the names alone, since they are the file format, and note the index mapping in the comment so nobody "fixes" it back.

The tyres are the clearest bug. Keys 1 to 6 currently burst wheels 1, 2, 4, 5, 3 and 4. Wheel 4 is hit twice and wheel 0 is never reachable. The mapping the values were saved with is 0, 1, 4, 5, 2 and 3, so a burst front tyre on key 1 currently shows up on the wrong wheel. I'll update the comment to state the real mapping instead of only warning that it's out of order.

One edge case: a missing tyre or mod key defaults to false or 0, so cars saved before a key existed still load without error. A missing window key still smashes that window. That is unchanged by this work, only the target index moves.

A test should round-trip a car. Set a distinct mod index in every slot, smash exactly one window, and burst exactly one tyre per run. Then save, load, and assert that each mod, each window and each wheel comes back in the same slot. Wheel 0 and the front windows matter most, because those are the cases that currently come back on the wrong side or not at all.